In the melee target provider's closest-target search, the local variable that holds the distance to each candidate is named `sqrDist`, but it holds a plain distance from `.magnitude`. The name misleads anyone reading or tuning the range check. It should be named for what it holds, with no change in behavior.

The search in `MeleeCombatTargetProvider` loops over targets that have a `MeleeCombatAction` with `ReadyForBattle` set. For each one it computes `(myPos - targets[i].transform.position).magnitude` and stores it in `sqrDist`. It compares that value with `minDistance` and `Range` and keeps the smallest. Because it uses `.magnitude`, the value is the real distance, not its square. The name suggests a squared comparison, so a reader might think `Range` has to be squared, or might "fix" the loop by squaring `Range` and break the range check. I'm renaming the variable to `distance` and leaving the computation alone. The other choice the code suggests is switching to `sqrMagnitude` and comparing against `Range * Range`. That would be a behavior-sensitive optimization, and it would also have to touch how `minDistance` is stored, so I'm keeping it out of a pure clarity change.

`EntityTypeTargetProvider` has the same misnamed variable in the same pattern against `maxRange`, so I'm renaming it there too for consistency. Since this is a rename only, existing behavior should hold. If there is a test, it should pin down that the nearest ready target within `Range` is chosen and that a target beyond `Range` is ignored.